Under Mono, the LiveLink add-in fails to start in the Revit host: its startup needs WPF from PresentationFramework, which Mono cannot load, so the add-in is not registered at all. It should still run without its server pane. Bridge service calls made too early also race with the add-in's own service startup.

Today the host's startup loop calls each application's OnStartup. It adds the application when the result is Succeeded and records the result's name. Any exception is written to the outcomes as its type name and base message, and the add-in is lost. For LiveLinkApplication under Mono this is a TypeLoadException that names PresentationFramework, because OnStartup also builds the server pane's WPF provider. I don't want to swallow every failure or special-case every add-in. So I add a narrow catch, filtered on the application being LiveLinkApplication and the message mentioning PresentationFramework. It runs StartWithoutWpf.Start, which repeats the other startup steps in order through the add-in's members. Its result then counts the same way, and the outcome text notes that the server pane is missing and gives the reason. Any other exception still falls through to the general catch.

CallService starts its own thread to make a service. When no service exists yet, that collides with the add-in's worker, because Mono's service hosts cannot be made by two threads at once. The add-in's pipe then fails and shows a message box. So while service is null, I first pump until a dismissed message shows up, for at most 10 seconds. A test should check that the add-in is registered with the "without the server pane" outcome, and that the first service call succeeds.